The code that builds receiver command packets and reads their replies no longer matches the shared packet and event definitions. Those definitions now have one kind of service for every raw receiver command, a smaller set of lowercase error codes (no error, receiver, system), a lowercase "none" correction-set type, and shorter event code names. The old names are spread across this control and several views, so the library does not build. Every caller should use the current definitions and keep its behaviour: the same commands sent, and the same receiver and system errors reported.

This control builds a "dm" element to disable output on the port. If the chosen message set's type is anything other than none, it adds an "em" element. A user-defined output adds its own "em". Each element carries a service kind, currently ReceiverSettings. When replies come back, a "dm" reply clears the Output and Period change flags only when the type is None, because no "em" follows. An "em" reply with a Receiver or System error code shows a status and returns early, so the flags stay set.

The need is a naming mismatch, not a logic bug. The enums now offer a single `raw` service for every kind of raw command. The error codes are `none`, `receiver` and `system`, and the correction-set value is `none`. I could add aliases or a mapping layer to keep the old names, but the old names vary from caller to caller. Across this control and the other views I see ReceiverSettings, COMMAND, ExecReceiverCommand, Get and PES_TCLDIRECT, and on the error side NoErrors, ReceiverError, SystemError, ClientError, PEEC_ELEMENT and PEEC_TIMEOUT. A shim would keep all of that mess alive. Renaming at each call site is mechanical and makes every caller agree.

The cases that need care are the ones where one old name does not map cleanly to a new one. ClientError and PEEC_TIMEOUT both become `system`. In the options view, the `system` branch still throws an exception with no message, and that now applies to every system error, not only to a timeout. I need to check that this is acceptable. In this control the mapping is direct: Receiver becomes `receiver`, System becomes `system`, and None becomes `none`, so the early returns and flag clearing stay the same. The event code renames (EC_ERROR to Error, EC_INFO to Info, FwNotSupported to NotSupported) go in the same pass in the views. Other files that use these names probably need the same treatment, so I will search the whole project rather than trust the build to find every one.

A test should pin down three things for a set whose type is not none: the packet holds "dm" and then "em", both with the raw service, and the em input comes from the set's request builder. For a `none` set, it should check that only "dm" is sent and that the dm reply clears both change flags. Finally, a `receiver` or `system` error on "em" should produce the matching status text and leave the flags set.